Starting a fresh project with Proyecto > Nuevo proyecto leaves stale state behind. If the previous project had a hazard grid (.grd) loaded, the amenaza bar's file list still offers that grid after the new project is created, even though the map and the layer tree are empty. Also, opening a saved project and then choosing Nuevo proyecto but cancelling should leave that project untouched: same file, no unsaved changes. These paths need to behave correctly and be covered by tests, so users never work against a grid or a "modified" flag that belongs to another project.

Today two of the project tests check related things. After Nuevo proyecto, the layer tree (`ArbolCapas`) ends up empty. After opening a project with Abrir, `Proyecto.Cambios` is false. Neither test loads a grid, so nothing checks what happens to the hazard file combo `tscAMEFile`. The new-project test drives the modal `frmNewPROY` dialog through an inline `Timer`. The timer looks through `Application.OpenForms` for the dialog, fills `tbNomProy` and clicks `btOK`. No test ever cancels that dialog.

The need is that a new project should reset everything tied to the old one, and the amenaza bar's list of grids is part of that. A grid loaded through `LoadFiles` shows up as an item in `tscAMEFile`. If the new-project path clears the map and the tree but not that list, the user can still pick a grid from a project that no longer exists. The cancel path worries me too. If whatever clears state on Nuevo runs before the dialog's answer is known, or sets `Proyecto.Cambios` along the way, then Nuevo followed by Cancel could quietly mark the open project as modified or change `Proyecto.Archivo`. I still need to look at the `mnuNueProy` handler in `frmPrincipal` and at the code that fills `tscAMEFile`, to see where clearing belongs and that it only happens once the user accepts.

For the tests I want the dialog handling in one place, because two tests now need it with different answers. I'll pull the timer logic into a private shared helper on the test class. It takes the form and an `Action(Of frmNewPROY)` that decides how to respond. The accept case fills the name and clicks OK; the cancel case clicks `btCancel`. Copying the timer block into the second test would be the obvious alternative, but it duplicates fiddly code that stops the timer and starts the menu click. The helper keeps the `Try/Finally` that stops the timer even if the click throws.

In test 7 I'll add a small grid to the loaded files. `EscribeGRD` writes a 2 by 2 grid with header values {0, 10, 0, 10, 1, 4} and data {1, 2, 3, 4}. Before running Nuevo I'll assert that `tscAMEFile` has exactly one item. Without that check, an empty combo at the end could just mean the grid never loaded. After Nuevo, both the tree and the combo must have zero items.

In test 8 the saved project will now include a grid too, so reopening it has to restore the grid without counting that as a change. After Abrir, I'll run Nuevo and cancel, then assert that `Proyecto.Archivo` is still the saved path and `Proyecto.Cambios` is still false. The existing check that loading another layer afterwards does set `Cambios` stays last. That confirms the flag still works and isn't stuck at false.

One edge case is the timer's timing. The 200 ms interval has to fire while the modal dialog is open, and the handler stops the timer before responding so it can't respond twice. The helper keeps that order, calling `T.Stop()` before `Responde(N)`. `Proyecto.Cambios` is set to false before Nuevo in test 7, so the save prompt probably doesn't interfere. Test 8 reaches Nuevo with `Cambios` already false after Abrir.